In the fight screen's skill selection item, the label that shows a skill's energy cost is stored in a field named `enemyText`. The name suggests it shows an enemy count, which misleads anyone reading or changing the item. The character selection item has the same problem with its CDTime label. The field should be named for what it displays. Nothing the player sees should change.

Right now `FightCharacterSelectSkillItem` looks up the Text at "Image/Image/Text" and keeps it in `enemyText`. Then, during setup, it writes `attackDataDictionary[skillId].energyConsume` into that field. Nothing about enemies is involved, so the name is probably left over from copying the character select item. That class has the same field and displays `CDTime` in it, and its comment currently has to explain that the number is "not an enemy count". I want each field's name to say what it holds: `energyConsumeText` here, and `cdTimeText` in `FightCharacterSelectItem`. With that, the comment there can lose the "not an enemy count" part.

I am not pulling the two items into a shared base with one generic label name. A generic name would hide the meaning again, and this is only a naming fix. The field is private, so the rename stays inside each class. The transform path, the lookup and the value written all stay the same, so there is no change in behavior. There is no new logic to test. What matters is that the label still shows `energyConsume` for a skill and `CDTime` for a character after setup, and that both classes still compile.